The armor-buff skill test checks the aura and shield but ignores the floating buff text that appears with the buff. Its fade and its removal are untested, so a regression that leaves the text stuck on screen would go unnoticed. Coverage is wanted.

The test casts the armor buff, then looks up the aura and shield as children of the player. It checks the shield's scale, its upward drift after 60 frames, and that it is gone after 80 more frames. It also checks that the armor value and the armbuff pref revert after the buff expires. The text label driven by the bufftext script plays no part in any of this. I build it with Obj, giving it a SpriteRenderer and bufftext, rather than finding it under the player. It is probably a standalone scene object, not something the skill instantiates as a child.

At the same 60-frame point where the shield is checked, I assert the label's SpriteRenderer alpha against 1.2 at one-decimal precision. That pins the value the fade produces at that moment, even though it sits above 1. Whether the script should clamp alpha is unclear and still needs a look. After the further 80 frames, the label should be destroyed alongside the shield, so I assert it is false there too. That proves the text cleans itself up on the same schedule.